Two configuration pages turn a colour into its MyColors entry, and each keeps its own copy of the lookup. A colour with no entry should be keyed by its ARGB text on both pages. The lookup should be defined once so the pages cannot drift apart.

This page has a private NamedColor(Color). It searches this.MyColors with Find and, when no entry matches, builds a pair keyed by color.ToString(). LPRGroupConfigPageViewModel has its own private NamedColor that does the same job with FirstOrDefault on its instance MyColors. Keeping two copies means a later fix to one can miss the other. I will make the group page's version an internal static method that takes the colour collection as a parameter, typed as IEnumerable of KeyValuePair<string, Color>. Passing the collection in, instead of reaching for an instance property, is what lets both pages call it. This page then passes this.MyColors when it sets SelectedTextColor and SelectedBackgroundColor after the async colour load, and the group page's getters pass MyColors.

The miss case relies on a default KeyValuePair having a null Key, which holds for both lookups. Find on a List returns default(T), as FirstOrDefault does. A test should check three things: a colour that is in MyColors returns that entry's name, a colour that is not returns a key equal to its ToString(), and both pages give the same key for the same colour.